Several things go wrong once a level starts. The ammo the player carries into the level does not match the stock bought in the shop for the equipped primary and assistant guns. Scene, player and UI pool setup seem to run twice. When the player revives, the position chosen for them is the one for the opposite direction they face. The result screen shows remaining HP as 0% unless the player ends at full health. The level should use the right ammo, set itself up once, revive the player at the correct point, and report HP as a real fraction of max HP.

When LevelManager builds the player's data, it looks up both guns' bullets with GetDyBulletById, passing dyRoleData.primarygun_id and dyRoleData.assistantgun_id. Those are DyGun row ids. Bullet stock is keyed by the static gun id, which is how the shop and the test save treat it: they fetch the bullet record for the StGun id. So the current lookup returns the wrong record, or one for some unrelated gun. The fix is to pass dyPrimaryGunData.stgun_id, and for the assistant gun dyAssitGunData.stgun_id. I keep the existing guard where an assistantgun_id of 0 leaves the assistant gun and bullet null.

In the start-up code, InitUIPool, InitScene, InitPlayer and sceneManager.BuildScene are called again straight after the loading callback closes. Building the scene and the player a second time would spawn duplicate markers, pools and enemies. I believe these steps already run inside that callback, and I still need to confirm it before removing the calls. Only the main game panel opening should stay after the callback.

Two methods pick a suppose transform from candidates scanned on either side. Each then overrides es with eSupposeTransform, falling back to sSupposeTransform, when the player faces left. That reads backwards, because the "e" candidate is the one ahead when facing right. I flip both conditions to PlayerDirection.right and leave the scanning loops alone. A test should revive the player facing each way and check which marker is used.

In the settle data, Hp and MaxHp appear to be integers, because the existing comment says the result is a fraction only if they are not integer types. Their quotient therefore truncates to 0 for any health below max. Casting both to float gives the real fraction, which the result screen turns into a percentage the way the HUD does. Division by zero is not a concern as long as MaxHp is positive, which it should be for a live player. Tests should pin the assistant gun's in-level ammo to the shop stock, a single set of spawned enemies, the revive position for both directions, and a partial HP percentage on the result screen after a win.